Reflecting a point across a line in the floor plan helpers snaps the result to whole units, so any fractional position comes back wrong. Mirrored geometry drifts off the true reflection, which breaks precise layouts and symmetric placement. The reflection should keep full floating-point precision.

The reflection helper in FloorPlanExtensions computes the reflected point using the standard coefficients d and d1, taken from the direction of the mirror line through start. It then wraps both reflectX and reflectY in MathF.Round. An existing comment admits that fractional positions are lost. The maths is already correct, so the rounding is the entire defect. Points such as (2.5, 1.25) get pulled to integers, and even integer inputs can land on non-integer reflections across a diagonal line, which then get moved.

The fix is to drop the rounding and the comment and return the raw float results. I considered rounding to a tolerance instead, but any snapping belongs with the caller. Callers that silently relied on integer outputs, for example for grid lookups or equality checks, probably need a look. Tests should cover a fractional point, a reflection across a diagonal line that yields non-integers (compared within a small epsilon), and axis-aligned cases that still match exactly.